The store and offer tests are brittle and repetitive. The purchase test only passes if the Android confirm reply is the very first reply collected, so any extra or reordered message breaks it even when the purchase itself worked. Several offer tests repeat the same "tap the sale button and wait" steps. The sale-type theory works out the popup resource and the text node from string tricks instead of saying them directly. I want these tests to check the real behaviour, to be unaffected by reply order, and to be easier to read and extend.

The purchase test taps "BuyButton" on a row and runs the engine until some GetLastPaymentResponse turns up in `replies`. It then asserts that `replies[0]` is a ConfirmPaymentResponseAndroid. That makes the test depend on message order. The loop waits for a different response type, so the list can hold several entries by then, and nothing in the test guarantees the confirm reply arrives first. What matters is that exactly one confirm reply was produced. I'll assert that `replies.OfType<ConfirmPaymentResponseAndroid>()` has a single element. This is also stricter in one useful way: a duplicated confirm will now fail the test, while the old index check would have let it through. The coin balance and server-store checks after it stay as they are.

Next, the sale entry point. At least three tests repeat the same pair of steps: assert that `Player.Scenes.Click("TopPanel/BalanceField/SaleButton")` succeeds, then call `EngineHost.RunFrames(2)`. Those are the invite test, the sale-type theory, and the flash-sale test, which does it twice. There is already a helper nearby that does the same for "TopPanel/BalanceField/BuyButton" and returns the QuickBuyItems. I'll add a small static helper for the sale button next to it, with the same assert and the same two frames. That way, if the wait ever needs tuning, it changes in one place. It returns nothing, because callers inspect `Shown()` themselves.

The theory `OfferPopupIsPickedBySaleType` is the hardest to read. It chooses the popup resource with a ternary on `saleType == "user_choice"`. It passes a "textPrice" path in the inline data and then calls `Replace("textPrice", "textResultAmount")` on it. So the data names a node the test never reads, and a third sale type would mean editing that ternary. I'll change the parameters to the sale type, the resource path ("offers/OfferSingle" or "offers/OfferChoice_1_of_3"), the popup type, and the offer node name ("Offer1" or "Offer0"). The text check then builds `offer + "/Texts/textResultAmount"` and goes through the existing `Text(Shown(), ...)` helper, the same one the flash-sale test uses. It no longer needs the hand-written `transform.Find(...).GetComponent<tk2dTextMesh>()` chain. I still need to confirm that `Text` reads tk2dTextMesh text the same way, so the "50,000" expectation means the same thing.

I considered keeping the ternary and only cleaning up the price path. Putting the resource in the inline data is clearer, though. Each case says exactly which prefab it expects, and a wrong mapping shows up in the case data instead of being hidden in logic.

As for edge cases, the Single assertion fails on zero or on more than one confirm reply, and both of those are real bugs. The sale helper keeps the same frame count, so timing is unchanged. In the flash-sale test, the second sale tap happens after `hasFlashSale` is asserted false, and the helper leaves that order alone.

No production code changes. After the edit, each theory case should still pick the right popup type through `Assert.IsType(popup, Shown())` and show "50,000" under its own offer node. The purchase test should still confirm the 80000-coin credit. I'll run the whole test class to make sure the refactor doesn't change any result.